Nothing in the test suite checks that a training job can be stopped. A stop request should work at both points in a job's life. A job still waiting in the queue should stop at once, without ever starting. A job already running should leave its active state and reach the stopped state within a reasonable time. Without this coverage, a regression could leave jobs running or stuck in the queue without anyone noticing.

The training tests already cover segmentation and other training jobs running to completion, but none of them call JobManager.StopRequest. I want one test that covers both cases. First I need a job that is certain to still be running when I stop it. I can get that with a ClassificationTrainConfig whose large iteration-style values are set to 1000000, on two tiny solid-colour images, one red and one blue. I register two such jobs back to back. The first probably starts while the second stays queued, but that depends on how the manager schedules jobs, so I should check it rather than assume it.

For the queued job, StopRequest should return SUCCESS and the state should read STOPPED immediately, with no waiting. For the running job, I first spin for up to 10000 ms until its state is ACTIVE, so the stop really hits a live job. Then I assert that StopRequest succeeds and spin again, up to 10000 ms, for STOPPED. The StopRequest signature takes an int, so I cast GetJobID. Both jobs are disposed through using declarations, which should clean them up even if an assertion fails. The waits stay bounded so that a hang shows up as a failed test rather than a stuck run.